The TCP printer connection has three bugs. A read or write timeout set before connecting is dropped once the connection opens. Sending part of a stream ignores the requested offset and count, so it sends the wrong bytes or throws unless the offset is 0 and the count is the full length. While receiving, pauses between bytes after the first one add up toward the timeout, so slow but steady replies get cut off. All three should work as callers expect.

Today the read timeout setter only stores `_iReadTimeout` and applies it to `ns` when a stream already exists. Connect creates `_tcpClient` and `ns` but never copies the stored values, so anything set beforehand is lost. The write timeout probably behaves the same way, since `_iWriteTimeout` also exists. I'll apply both right after `GetStream()`, each in its own try/catch so a stream that rejects a timeout doesn't fail the connect. The setter comment also needs to say that Connect now applies the value. The stream send has a different problem. It sizes the buffer as `stream.Length - offset`, passes `offset` as the destination index, and passes `count` as the length to read. That breaks for any nonzero offset or short count. The fix is to take min(count, Length - offset), seek the stream to offset, read into index 0, and send only what Read actually returned, because a stream can return fewer bytes than asked.

In the receive loop, `iLoopTimeoutCount` resets only inside the branch that handles the first byte. After that, every idle wait keeps counting toward the 1000 ms limit. Moving the reset so it runs for every byte makes each gap start from zero. Tests should cover: a timeout set before Connect shows up on the stream; Send with offset 2 and count 3 sends exactly those bytes; a count past the end is clipped; and a reply with several short gaps, none reaching the timeout, is received in full.